In the vertical report graph, the bars do not show each field in its own colour, and `display:inline` probably makes the browser ignore their set width. Each value's bar should be as wide as its value and use its field's colour, so readers can tell the fields apart.

When it builds a vertical row, the code writes a `div` styled `display:inline`, then the colour `lstcolor[color]`, then a width worked out from `maxWidth * lstValue[i] / maxValue`. Browsers generally ignore width and height on a plain inline element. That probably leaves every bar the same size, whatever its value. The `color` index is also never moved on after a row here, so every bar takes the same entry from `lstcolor`.

I'll switch the style to `inline-block` so the width and the 5px height take effect, and keep the rest of the style the same. After each row, before `</tr>` is written, I'll advance `color` and set it back to 0 when it reaches `lstcolor.Count`, so it never runs past the palette.

One point still needs a look: whether `color` is reset for each label elsewhere, or whether the wrap alone keeps the colours lined up with fields. The test should check five things for each row: the label, the colour, the width, the value in the title, and the percentage. Both fields should keep the same colour (#5EC707, then #3366CC) under both labels, and each bar should carry `display:inline-block`.